The coin-collection button script carries needless noise that makes it harder to read. It spells out the fully qualified empty-string constant where the C# keyword would do, and it wraps the countdown's minute and second values in type conversions that serve no purpose. The script should read plainly, in line with the wider tidy-up across the game's scripts, and keep exactly the same behaviour and on-screen text.

In Start and again in the later method, the button checks whether an hour has passed since the stored collection time. It then either shows the collect sprite and blanks the Timer text, or shows the unavailable sprite and a "Collect in: …m …s" string. The blanking and the debug log use System.String.Empty. That is the same value as the string keyword's Empty, so I can switch to string.Empty with no change in meaning. The countdown builds m and s by passing timeDiff.Minutes and timeDiff.Seconds through Convert.ToInt64 before adding 59. Both TimeSpan components are already int, and adding 59 cannot come close to overflowing, so the widening to long does nothing. Concatenating an int or a long into the string prints the same digits. I'll drop the conversions and let var infer int.

I'm leaving the Convert.ToInt64 on the PlayerPrefs string alone. That one actually parses the stored string into the Int64 that DateTime.FromBinary turns back into a DateTime, so it is doing real work. I'm also not touching the hour threshold or the +59 offsets, because this is purely a readability pass. The same kind of cleanup is happening in other scripts, such as dropping redundant delegate wrappers and redundant .gameObject hops. A check only needs to confirm that the Timer text comes out identical for a given timeDiff, and that it is empty once the hour has elapsed.